The storage helpers that save and read the user's files carry a lot of clutter. One save routine wraps its work in a try/catch whose only action is to rethrow, and that catch declares an exception variable it never uses. Other helpers store a value in a temporary local just to return it, or branch on a comparison just to return true or false. Callers on the login page and the user header follow the same pattern. I want this code tidied so it is easier to read and produces fewer compiler warnings. Behaviour must stay exactly the same: the same files are written and read, and the same exceptions reach callers.

Today CreateFileAsync(FileName, Data) opens or creates the "Temp" folder, replaces the named file and writes the text, all inside a try block. Its catch (Exception error) does nothing but a bare throw. A bare throw already keeps the original stack, so dropping the try/catch changes nothing for callers. Exceptions still propagate exactly as before, and the warning about the unused error variable disappears.

The read helpers, GetReadFileAsync with and without a folder name, put ReadAllTextAsync's result into a local called myfile and then return it. Returning the awaited call directly is the same thing. I'm keeping the await rather than returning the task, because that leaves the async shape and exception timing unchanged. getuserdetail can pass the awaited read straight into JsonConvert.DeserializeObject. CheckuserLogin compares CheckExistsAsync's result with ExistenceCheckResult.FileExists, and I can return that comparison directly instead of branching. It keeps the earlier logic that recreates "Temp" with ReplaceExisting when the folder is missing. I'm deliberately not reworking that step here, because this pass is about readability, not behaviour.

Callers need the same cleanup. In the login page the unused headers local goes, and the serialized UserResult can be passed inline to Helper.CreateFileAsync. The existing comments about the saved userinfo file and hiding GdEmailLog stay where they are. In the header control, Helper.LoguserDetail can be assigned the awaited getuserdetail result directly, with no Temp variable in between. Other files probably hold similar patterns, and they still need a look.

Tests should pin down that nothing changed. Writing a file and reading it back through both GetReadFileAsync overloads should return the same text. CheckuserLogin should be true after the userinfo file is written and false for a name that doesn't exist. A write that fails, or a read of a missing file, should still surface the underlying exception to the caller. getuserdetail should deserialize the saved user to the same field values.